The data-holding classes in this Hue bridge integration use field names that do not match what they actually carry. A light's name is stored in Record.Value while Record.Name holds the light id. SceneEventArgs.ColourX holds brightness and Temperature holds the y colour coordinate. LightInfo.Version holds the device name. This makes the lookup, parsing and event code hard to read and easy to break. Every field should be named for the data it really holds, and behaviour must stay the same.

Right now the field names in these classes and the values stored in them have drifted apart. TryGetSensor matches on LightInfo.Version and returns sensor.Name as the motion id. Type, Group, Model and Manufacturer hold the light_level, temperature, device_power and contact rids. The parser writes dimming brightness into SceneEventArgs.ColourX, mirek into ColourY, and the xy pair into Brightness and Temperature. GroupController reads a grouped-light on/off state from ReadingEventArgs.IsPresent and its brightness from Value. Link.Url and Alias.Value hold group rids. Nothing is wrong at runtime, but every read site needs a mental mapping, and the next person to touch the code will probably use a field according to its name.

I am renaming instead of adding a mapping layer or comments. The classes are plain internal field bags, so renaming them to match their content (MotionId, LightLevelId, GroupRid, IsOn, Brightness, Mirek, LightId and so on) costs the least and makes wrong use visible. Where the order of SceneEventArgs fields no longer helps, I am rearranging it. Fields whose meaning changes but whose name stays, such as SceneEventArgs.ColourX and ColourY, are the risky ones. Every writer and reader has to move over together, or values end up in the wrong slot without a compiler error.

Apart from the lookups and the parser, the remaining files that read StateEventArgs, CodeEventArgs and ReadingEventArgs (for example GroupController's scene handler that uses Unit, now SceneName) still need a look so each use follows the new meaning. A test should check that parsing a light response fills Brightness, Mirek, ColourX and ColourY from their matching JSON fields. It should also check that TryGetSensor and TryGetLight return the same ids as before.